Testing a database connection from the signature manager gives the correct flag but a poor error message. A VistaDB file in a missing folder correctly comes back as DatabaseNotFound, and a wrong password comes back as AuthenticationError. But the text the tester shows does not carry the underlying exception's message, so users cannot see that the file was not found or that the password is not valid for that database. The tester should report that real message along with the flag, so users can fix their settings.

OpenConnection builds the connect string, opens the connection, and turns any exception into an OpenConnectionResultFlag. SqlException and OleDbException go through their Handle extensions. Everything else goes to operation.HandleException, and for VistaDB it is then sorted into DatabaseNotFound, AuthenticationError or Failure. After that the exception is dropped and only the flag reaches the caller. DatabaseTester takes its message from the ExceptionManager's handlers, and since nothing here passes the exception to ExceptionManager, the tester has no message that matches the actual failure.

My fix is to keep the caught exception in a local in every catch branch. Once the SharedOperation using block has finished, I pass it to ExceptionManager.HandleFrameworkException, but only when ExceptionManager.GetRegisteredHandlerCount() is above zero. I could widen OpenConnectionResult to carry the exception instead, but every caller constructs or reads that type, and the tester already has a channel through ExceptionManager. Guarding on the handler count means callers with no listeners see no change in behaviour. Doing the report after the using block keeps it outside the operation's own lifetime and logging. The existing catches and flag mapping stay as they are. I should check the doc comment, and check that no registered handler ends up seeing the same exception twice, because operation.HandleException may already forward to ExceptionManager; that needs a look.

The test should confirm both the flag and the exact message in two cases. A file in a missing folder should give "Database file '…' not found". A file created with one password and opened with another should give AuthenticationError and "Password not valid for database '…'".